The item-entry page's event handlers use cryptic local names: `str` holds a page, `ch` holds a user's choice, `q` and `st` hold a quantity and its raw input, `obj` holds a list of found items, and `i` holds a newly built item. This makes the handlers hard to read and review, and `str` in particular suggests a string where there is none. I want these locals to have descriptive names so the code says what each value is. Behavior must stay exactly the same, with no change to navigation, dialogs, quantity handling or scanned-item handling.

Right now the handlers on this page work, but their local variables are named in a way that hides their meaning. In the status and location button handlers, `str` holds a newly built `FilteredInput` or `TreeSelect` that is pushed onto `Navigation`, so the name wrongly suggests a string. In `LstItems_ItemSelected`, `ch` holds the result of `DisplayActionSheet`, and `st` and `q` hold the raw text from `Popup.GetSingleInput` and the parsed integer that becomes `mItems[obj.Key].quantity`. `BtnAddItem_Clicked` has another `ch` for the `Popup.DisplayChoice` result. `ResultsFound` takes a parameter `obj` that is really a `List<UpdateItem>`. In the scanner handling for `ScannedObjectType.UNKNOWN`, a placeholder `UpdateItem` is named `i`, which reads like a loop index.

I plan to rename each of these to describe what it holds. The pushed pages become `page`. Both action-sheet results become `choice`. The raw entry becomes `input` and the parsed value becomes `qty`. The list parameter becomes `foundItems`, and the placeholder becomes `item`.

I'm keeping the work to renaming rather than pulling out helpers. The repeated `((ItemObject)e.SelectedItem)` cast in the selection handler is tempting to hoist into a local. However, `obj` already exists as a local inside the innermost block, so hoisting would mean juggling scopes, and that is a larger edit than this readability pass needs. The same applies to the long chain of property assignments on the placeholder item. An object initializer would be tidier, but it changes the shape of the code beyond a rename, so I'm leaving it for later.

Scoping and collisions need checking. `choice` in `LstItems_ItemSelected` and `choice` in `BtnAddItem_Clicked` live in separate methods, so they don't clash. The inner `obj` local in the selection handler is untouched and does not conflict with `ResultsFound`, because that parameter is in a different method. `item` is declared inside a `case` of a `switch`, and C# shares one scope across all the cases. I still need to confirm that no other case in that switch, and no enclosing scope, already declares `item`. If one does, compilation fails, and I would need to pick a different name. `input` and `qty` also need a check against anything else in scope in that method, though none should collide.

`ResultsFound` is probably wired up as a callback somewhere else. Because a parameter rename doesn't change the signature, delegates and method-group references keep working. No caller passes it by named argument as far as I can tell, but a quick search is worthwhile. No other files need touching, since every renamed identifier is a local or parameter.

There is no behavior to test as new, because the logic is unchanged. The main proof is that the project compiles. After that, a manual pass should confirm that the status and location buttons still open their pages and that "Set Quantity" still updates a fabricated item's quantity only for a positive integer. Deleting an item should still remove it, and scanning an unknown barcode should still add an undefined placeholder with quantity 1. If UI tests exist for these flows, they should pass unmodified.